In the repository method that builds product DTOs, the list of product detail rows is held in a variable named `products2`. The name reads like a second list of products and makes the join logic harder to follow. It should be renamed to reflect what it holds, with no change in behavior.

The method loads every product through ProductsLocalBdRepository.GetAll and every detail row through ProductDetailsLocalBdRepository.GetAll. For each product it then builds a fresh ProductDetails list from the detail rows whose ProductCode matches, and maps the product to a DTO. The detail list is called `products2`. That name misleads anyone reading the Where filter, because it looks like product is being matched against other products. I rename it to `productDetails`, which matches its type, and update its one use inside the loop. I keep the in-memory join and the per-product filter as they are. The comments already note the cost, and restructuring the join is a separate concern.

The new name should not clash with anything in scope. The product's own property is always reached as product.ProductDetails, so the local can't be confused with it. Behavior is unchanged, so the existing tests should pass as before. A useful test would check that each product gets only the detail rows whose codes match and that detail rows with no matching product are left out.